The test fixture reaches persistence registration through a static wrapper around an extension whose name, `AddPersistenceTemp`, reads like a placeholder. Tests should register persistence the same way the application does, by calling the `AddPersistence` extension on `IServiceCollection` directly, so the test setup matches production wiring.

Today `AppFixture` has a static `AddPersistence(IServiceCollection, string)` that only forwards to `services.AddPersistenceTemp(path)`. `InitializeAsync` calls it, and `Every_service_AddPersistence_registers_resolves_in_a_scope` calls it on a fresh `ServiceCollection` to list the registered service types. The wrapper probably exists only to hide the temporary name. The container test now uses `new ServiceCollection().AddPersistence(app.DatabasePath)` and the fixture uses `services.AddPersistence(DatabasePath)`, so the static method and the `System.Collections` import go away.

I am dropping the indirection rather than keeping a renamed wrapper. A wrapper would let the tests drift from the real registration. This depends on the persistence project exposing `AddPersistence` as an extension, which is a change in files I am not touching here. Other callers of `AddPersistenceTemp` or of the fixture's static method still need a look. The existing test already checks what matters: every service type that `AddPersistence` registers, other than open generic type definitions, resolves in a scope.